The "show all" selection button on the results screen does nothing, so after a calculation the user only sees the devices of row 0. Clicking it should list every device that remains after the calculation, in rank order. That way users can compare alternatives, not just the top group.

Right now BT_alle_Click has an empty body and no Handles clause, so nothing wires it to the Auswahl_alle control. Clicking the button has no effect. The display view Dataview_Anzeige probably keeps a RowFilter that limits the list to Reihe 0, and nothing ever clears it. I'll attach the handler to Auswahl_alle.Click and set Dataview_Anzeige.RowFilter to an empty string. Then I'll call Aktualisiere_Auswahl so LIST_Auswahl is rebuilt from the unfiltered view. I'm reusing that existing refresh routine rather than filling the list by hand so the sort order and columns stay the same as in the normal display. I still need to check that the view's Sort gives the rank order.

I'm also adding empty handlers for Tab3.Click, Tab3.GotFocus and LIST_Auswahl.GotFocus next to the existing empty Tab2_Click. They do nothing yet. Separately, the calculation code needs fixes so that every row shown is correct: Nr_Messrohr_Typ is filled from the Druckverlust column, the qv1/qv2 bracket is not preset for low RUv, and Dämpfung values are always read from index 0.

A test should run a calculation, click "all" and check that LIST_Auswahl contains the rows beyond Reihe 0, in order. It should also check that the standard button still restores the filtered view.